The framework's namespace root has been renamed from `_3S.ElreVia` to `PELTELOR.ElreVia`. Our sources still refer to the old root, so the IED binding code and its sibling projects no longer build against the current framework. Every reference must point at the new namespace so everything compiles again.

In this binding class the `using` for the components namespace names the old root. So do the `MetaObject` property and the `SetDeviceBinding` parameter, which both fully qualify `_3S.ElreVia.Core.Objects.IMetaObject`. `SetDeviceBinding` stores the meta object and passes it to `MappingVariable.SetMetaObject`, so the mapping variable resolves against the same device. None of that logic changes. Only the type names are wrong.

I could add a `using` alias for the old name and leave the qualified references alone. But that keeps a dead name in the code, so I'll rewrite the references outright. The same rename has to happen in the other binding class under `MMS.Client.Bindings`, in `DebugLogging`, in the Hadron compile checks, and anywhere else that still mentions `_3S`. A search across the project should confirm none remain. This is a name-only change, so the build itself is the main test. An existing binding test that calls `SetDeviceBinding` and checks that `MetaObject` and the mapping variable share the same object would still be worth running.